In the admin member list, searching by member ID with a balance range gives wrong results. If an ID is entered, every member whose ID matches exactly is returned whatever their balance, and every member inside the balance range is returned whatever their ID. An ID search also only finds exact matches, so typing part of an ID finds nothing. On top of that, the result set never includes the member ID column, so the page has no ID to show.

Wanted: the ID and balance filters narrow the list together, a partial ID finds the members whose ID contains it, and each row carries the member ID. Operators use this screen to look up members before editing or banning them, so these lookups need to be reliable.

Today the member query has four branches. They depend on whether a member ID is given and on whether endBalance is zero. Each branch selects AutoId, FullName, AccountBalance, TotalConsumingSum, PointNum and AddingTime from MisaZo_Member. The two ID branches end their WHERE clause with "or [MemberId]=?MemberId". Because AND binds tighter than OR, the balance conditions form one group and the ID test forms another, and the two are ORed. So a search for an ID returns the matching member plus everyone in the balance range. The ID filter ends up adding rows rather than removing them. The equality test also means only an exact ID is ever found.

My fix changes those two ID branches to AND the ID test with the balance conditions, and to match it as a substring: "[MemberId] like concat('%',?MemberId,'%')". I keep the parameter bound and build the wildcards in SQL. Concatenating the user's text into the statement would be the obvious alternative, but the existing parameter arrays should stay as they are. I also add [MemberId] to the select list in all four branches. The grid and any link built from the row probably read that column, and the column set should be the same whether or not an ID was entered. The parameter arrays themselves need no change, since ?MemberId is already passed in the ID branches.

Edge cases. In the zero endBalance branches there is no upper bound, only ">= ?StartBalance". That stays true with the ID filter ANDed in. Any member whose balance is below startBalance is now excluded even when the ID matches. That is the intended AND meaning, but it assumes the admin page passes a sensible default start balance, probably zero. An underscore or percent sign typed into the search box acts as a wildcard under LIKE. I accept that for an admin lookup. I should still check that the column brackets are rewritten for MySQL somewhere else, since this code already relies on that and I'm not changing it.

A test should create a member with a unique ID and post a search for that ID on the admin member page. It should assert that the page links to that member's edit page, which is what the new members test does. A stronger test would also search for a fragment of the ID and assert a hit. It would add a second member with a different ID inside the same balance range and assert that member does not appear.